Test requests built with TestWorkerRequest against a page in a subdirectory, such as "handle/x.ashx", do not reach the right handler when run on Mono. The runtime treats only the first path segment as the page and the rest as path info. Tests need the full page path to resolve as the requested file, with no path info.

TestWorkerRequest passes the page string straight to the SimpleWorkerRequest constructor and otherwise overrides only things like the verb and headers. On Mono, the base class splits the page at its first '/': for "handle/x.ashx" the file path becomes "handle" and "/x.ashx" becomes path info. So any test aimed at a nested handler resolves the wrong file. The page string is not stored anywhere, so I have to keep it in a new field, set in the constructor next to verb.

I prefer overriding the path accessors over changing how callers build page strings. GetUriPath and GetFilePath return "/" plus the page, GetPathInfo returns an empty string, and GetFilePathTranslated joins HttpRuntime.AppDomainAppPath with the page after turning '/' into the platform separator. That keeps the class working for both flat and nested pages. One catch: these overrides assume no test relies on real path info, so any test that does would need its own handling. A test should request a nested .ashx and check that its handler runs.